When a batch of clock-in/clock-out entries is refused, `sendEntrys` stops sending but still returns true, as if everything went through. Callers cannot tell a refused send from a successful one. On the non-remote path, a refused batch does not even stop the loop. I want a refused batch on either path to stop sending, keep its entries for a later attempt, and make `sendEntrys` return false.

Today `sendEntrys` goes through the stored entries in batches. On the remote path, when `res.fieldAsBool[0]` is false, it breaks out of the loop. Control then leaves the loop and reaches the final true, so the documented result is true even though sending stopped. On the other path, after `simpleTransactionExecute`, it deletes the batch only when `execResult` is `reOK`. Otherwise it keeps going to the next batch, so a failure just skips that batch and still ends in true.

I'll make both paths return false as soon as a batch is refused. The return sits inside the try, so the `finally` still runs its cleanup. Only an accepted batch is deleted, so the refused batch and any after it stay in `_entryStorage` for a retry. The summary comment has to say that false now also means a refused batch. Callers of `sendEntrys` probably treat true as "all sent", and they still need a look.

A test should check three things on each path. A refusal returns false. The refused batch and later batches stay stored. Batches accepted earlier are deleted.